The routine that turns one parsed line of the item-definition data into an entry of the form's item table is harder to read than it should be. It copies the form's item array into a local variable with the same name and writes through that copy, so it looks as if a separate array is being filled. The routine should plainly write into the form's own item table at the given index. The values it stores, their conversions and which array element receives them must not change. This matters for whoever maintains the loading code next.

Today sub各項目定義変換処理 declares a local PriceSettingsForm.項目[] named mudt項目Data, assigns this.mudt項目Data to it, and then sets fourteen fields of element intI. It trims strData[0] into mstrName, converts strData[1] through strData[10] with Conversions.ToInteger into the level, tag, line, four position, index, tab-stop and home fields, and copies strData[11] to strData[13] as they are into mstrNewSet, mstrMemo1 and mstrMemo2. Because an array is a reference type, the local refers to the same array as the member, so writing to an element through it already changes the form's data. The trouble is only in reading: the local shadows the member of the same name, and a reader has to stop and check whether 項目 elements are copied somewhere and lost.

I will drop the local and write each field through this.mudt項目Data[intI]. I considered keeping an alias under a different name, or assigning a ref local to the element so the index is written only once. Both still add a level of indirection. A ref local also depends on the language version the project builds with, which I have not checked. Fourteen direct writes are verbose but clear, and each one goes to the array element in place, which is correct whether or not 項目 is a struct. I am assuming mudt項目Data is a field. If it turns out to be a property, reading it once per line still returns the same array, so the behaviour stays the same.

The edge cases stay as they are. A null array, an intI out of range, a strData with fewer than fourteen entries, or a non-numeric value in one of the integer columns fails the same way it did before. No caller has to change. A test should load a known strData row into a chosen index and check that every field of that element, and only that element, holds the expected trimmed, converted or copied value.